The server-port check in the settings forms tests the port text twice. It first checks for an empty string and then tries to parse it as a 16-bit unsigned number, and both lead to the same "Enter server port..." warning. The empty-string test adds nothing. The aim is a simpler check that behaves the same everywhere the port is validated.

In both validation spots in this form, the code rejects txtServerPort.Text when its Length is 0 or when UInt16.TryParse fails. Either way it shows the "Enter server port..." warning and returns. UInt16.TryParse already returns false for an empty string, so the length test is dead weight. It is not wrong, but it suggests an empty field needs separate handling when it does not. Dropping it and keeping only the negated TryParse gives the same result. Empty input still warns, non-numeric input still warns, and values outside the UInt16 range still warn. Valid ports from 0 through 65535 still pass.

The same pattern exists twice in the mTimeSync form: once in the handler that sets e.Cancel and once in the save path. I'll make the same edit there so the two projects stay consistent. I'm not adding a separate port-range check, because that would change behaviour, not just clean up the code. A test should confirm that empty text, letters and "70000" each still bring up the warning, and that "123" gets past the check.